Custom columns and controls defined in a specification-definition custom template show up in some screens and not in others. Different presenters and the conformance profile report each look up the template's controls under their own key names: an HL7-specific set in the children view, and Message/Segment, Profile/TriggerEvent or *Control names elsewhere. A template edited in one place is not picked up in another. We want one consistent set of control categories, at specification, message and field level, used by every editor, tree view and report. Then a template defined once applies everywhere.

This presenter fills the children grid model for a selected tree node and the custom template editor model for a specification definition. For message and segment-group nodes it looks in the template's CustomControls dictionary under HL7_RelationshipChildrenControl. For segment and field nodes it looks under HL7_DefinitionChildrenControl. For the specification itself it reads the control stored under HL7 and sets CurrentCustomType to HL7. It also builds the editor title resource key from that type name.

The dictionary is keyed by the enum member's ToString(), so the key name is the contract. Other presenters and the report writer use entirely different members for the same idea. Those are SpecificationControl, MessageControl, FieldControl, Message, Segment, Profile and TriggerEvent. The editor saves columns under whatever CurrentCustomType it was opened with, so those columns are invisible to any reader that uses another name. The root cause is that there are too many names for what are really three levels.

I will collapse them to three members: SpecificationDefinitionCustomControls, MessageCustomControls and FieldCustomControls. Each site will use the one that matches what it displays. Here the children of a message or segment group are message-level items, so they use MessageCustomControls. The children of a segment or field are fields, so they use FieldCustomControls. The specification-level control and CurrentCustomType use SpecificationDefinitionCustomControls. I could add a mapping layer that resolves old names to new ones at lookup time, but that would keep the proliferation alive. Giving every caller the same three keys is simpler and easier to check.

Several other things need to change alongside this. The enum itself, and probably GetAllCustomControlTypes / AllCustomControlTypes, must offer exactly these three so the editor's type list matches. The resource file needs ttlSpecificationDefinitionCustomControlType_CustomTemplateEditor_ entries for the new names, or the editor title lookup fails. The other presenters and the report must switch over in the same change so nothing refers to a removed member. Templates already saved with the old key strings will no longer match. Whether they need a load-time migration or rename still needs a look.

Tests should check the following, using a template whose controls are stored under the new keys. A message node and a segment-group node get custom columns from the message entry. A segment node and a field node get them from the field entry. The specification editor model gets CustomControl from the specification entry, and its CurrentCustomType equals that key. A template with none of these keys should leave CustomColumns and CustomControl unset and not throw. A template saved from the editor at one level should be read back by the report under the same key.